The schema classes for standard features, such as StandardFeature, StandardFeatureParameter and StandardSetToSetMainAssoc, refer to the field-definition types with a `Utility.` prefix everywhere: the field collection, the field type, its nested relationship type and the data-definition interface. This makes long field lists noisy and hard to read. The prefix is also applied inconsistently, since the `Implements` clause on DBFields already uses the full namespace. I want these references written plainly and the same way across the schema classes. Behaviour must not change at all: the same fields, the same flags, defaults and descriptions, and the same relationships.

StandardFeature builds its table definition in GetFields. It creates a `Utility.DBFieldCollection` and adds six `Utility.DBField` entries: GUID, StandardSetDeviceGUID, StandardButtonGUID, SwitchFeatureCodeGUID, Switch_Feature_Text and Feature_Position. DBFields caches that collection in m_DbFields. DBFieldItem looks up a field by the Fields enum. GUIDRelationship returns a `Utility.DBField.SchemaRelationship` that shows a feature by its Switch_Feature_Text. The class declares that it implements `Utility.IClsDataDefinition`, but DBFields names the member as `Unique.Utilities.IClsDataDefinition.DataFields`. So the same interface is spelled two ways in one class.

None of this is broken. It is a readability issue. Every field line repeats the `Utility.` prefix before the type name, and the namespace is written three ways: `Utility.`, `Unique.Utilities.`, and no prefix at all for IClsDatabaseSchema. The sibling schema classes StandardFeatureParameter and StandardSetToSetMainAssoc follow the same pattern. The cleanup is only worth doing if I apply it the same way across all of them, otherwise the files drift apart again.

My plan is to drop the `Utility.` qualifier from IClsDataDefinition, DBFieldCollection, DBField and DBField.SchemaRelationship. That covers the class header, GetFields, the m_DbFields declaration, the DBFields return type, the DBFieldItem return type and GUIDRelationship. I will leave `Utility.DbFieldDefault.System` and `Utility.DbFieldDefault.Default` qualified. That keeps the edit limited to the field-definition types. It also avoids depending on how the enum's name resolves without the prefix, which I would need to check separately. I will also leave the fully qualified name in the `Implements` clause. It names the interface member precisely, and changing it adds nothing.

The main risk is name resolution. An unqualified `DBField` or `DBFieldCollection` has to bind to exactly the type that `Utility.DBField` bound to. It must not bind to some other type with the same name that happens to be in scope. The types are probably reachable through an existing project or file import, but I still need to confirm that. I also need to confirm that nothing in the `Schema` namespace shadows these names. The nested `DBField.SchemaRelationship` depends on that same binding. The interface must also still match, so that the `Implements` declaration on DBFields lines up with the unqualified interface in the class header.

The other places that need the same treatment are StandardFeatureParameter and StandardSetToSetMainAssoc. Each has the same header, GetFields, DBFields, m_DbFields and DBFieldItem shape. StandardFeatureParameter consumes `StandardFeature.GUIDRelationship` for its StandardFeatureGUID field, so the relationship's return type has to stay the same type across both files. Other GUIDRelationship functions that StandardFeature calls, such as `StandardButton.GUIDRelationship` and `SwitchFeatureCode.GUIDRelationship(Nothing)`, are unaffected as long as they still return the same relationship type. Other schema classes in the project probably use the same prefix and could get the same cleanup later, but I will look before touching them.

A compile is the first check, because any binding mismatch surfaces there. Beyond that, a test should pin down that the StandardFeature field collection is unchanged. It should have the same six field names in the same order. GUID and StandardSetDeviceGUID should be required, and the other four optional. The types and descriptions should be the same. StandardButtonGUID and SwitchFeatureCodeGUID should still carry their relationships. GUIDRelationship should still key on GUID and display Switch_Feature_Text. A matching check on StandardFeatureParameter's StandardFeatureGUID relationship would confirm that the link between the two classes still holds.